The Monitoring page does nothing useful today. The measure menus it offers are never populated. Indicator layout (type, order, new line) is never applied, and gauge full scale and low threshold come back as zero. Monitoring should list the menus the current password level allows and render indicators with sensible scales.

In this part of BaseViewModel, four helpers are empty. GetMenuMeasuresAllowedByCurrentPwdLevel returns Nothing, buildPageIndicators returns an empty string, and getMax and getMin both return 0. Anything built on them, including the measure menus, the indicator page, and gauge scales for measures with no full scale, comes out empty or degenerate. The empty stubs sit in the catch-all file, so the Monitoring, chart and trend work needs its own home.

I'll delete the empty stubs here and implement them in a new partial of BaseViewModel devoted to the measure page. Keeping them here would give duplicate definitions across the partial class. The menu query should take level 2 for advanced, 1 for user and 0 otherwise, and pass it to Model.selectMenuMisure. getMax falls back to 1000 for unknown units, and getMin is a tenth of max. getParameters stays stubbed here. Tests should check the level mapping, that the unit defaults hold, and that page indicators are applied to every message with a matching MeasureId.